In the test scene, the frog race's close button and the five bet buttons sit directly under the hall. Because of that they stay clickable when no race is open. They should only respond while the race UI is open, the way the real HUD shows them, so that tests match what players experience.

Right now the scene builder parents RaceClose and RaceButtons[0..4] to `hall`, which is always active. A click on RaceClose therefore lands even before the player has entered the race. That hides bugs where a test presses race controls outside the race. In the game these buttons belong to a HUD panel that is only visible during the race. So I'm giving UI_fire a Panel_PlayGame reference and toggling it in its update alongside Panel_Town, active when UI_open && UI_Num == 2. The builder will then parent the buttons to Hud.GetComponent<UI_fire>().Panel_PlayGame and not to hall. The other option would be to gate clicks in each button script, but that duplicates the visibility logic the HUD already owns.

This assumes Panel_PlayGame is set on the Hud before this builder runs. That probably needs a check where the HUD is assembled. Otherwise `panel` is null and the buttons end up parented wherever Obj puts a null parent. The UI_Num value 2 also needs a check against the value the race actually sets when it opens. For the test, in the frog-race test, right after Playing and while PlayGame_on is still false, UICamera.Click(Scenes.RaceClose) should return false, because the panel is inactive and the click must not register.